When the recipient search is started but the configured database file does not exist, a database-selection dialog comes up. If the user cancels that dialog, the search window should close cleanly and the mail's recipient should stay as it is. There should be no lingering search form and no changed To field.

The test sets up a registry entry "Datenbank1" that points at a missing file, fehlt_db.accdb, in the test folder. It composes a mail to chef@test.example and clicks "Empfänger suchen". The search code probably notices that the database is missing and shows frmDatenbank so the user can pick one. What I need to pin down is what happens when the user presses btnAbbrechen there. The frmFindRecipient that was being opened must not stay open, or linger half-initialised, without any data behind it. The mail's To must keep its original value.

The flow runs through the existing Drive helper: one action triggers the button, and the next handles the modal dialog. That keeps the test in the style of the neighbouring tests, which already check that To is unchanged. I assert on Application.OpenForms rather than on some internal flag, so the test covers what the user actually sees. If the current code shows or keeps the search form after the cancel, the search code probably needs an early exit at that point. That still needs a look.